Several controls that listen to the shared "Tile Information" source each register with a different regularity: one uses All, another Control, another RZ_24. This file is one of them, using AssignerRegularity.All. The name-based binding should be done the same way everywhere, so every listener keeps getting tile updates and the connection map stays current. This file also carries a few unused namespace imports that should go.

Here the tile-info assigner control is bound to "Tile Information" by name with AssignerRegularity.All. The comment above that call says this binding is what keeps the connection map up to date. Other listeners to the same source pass different values: Control in one common-functions file, RZ_24 in TileOrder. The regularity passed to AssignByName for this name-based lookup should not decide whether a listener gets tile info. I'm therefore passing NotSet, which the other call sites adopt as well. I'm not picking one "real" regularity for everyone, since the controls themselves are created with different regularities. How AssignByName treats NotSet still needs a check, to confirm it doesn't skip the binding.

The same cleanup removes the unused AssignerLib.Common and Logging imports. I'll need to confirm nothing in the file still depends on them. A test should assign by name with NotSet and check that DisplayChanged still fires on a tile info update, so HandleTileInfoDisplayChanged keeps receiving data.